The game-packet receive handlers in this file do not build against the current UI code. The NrReceiveGame class is declared here without the partial modifier. Many GetForm, IsShow and CloseForm calls name dialog identifiers that do not match what the G_ID enumeration uses, such as SOL_MILITARYGROUP_DLG, KNIGHT_DLG, SOL_COMBINATION_DLG, COSTUME_ROOM_DLG, DAILYDUNGEON_MAIN_DLG and ACHIEVEMENT_PLAYERSKILLUPDATE_DLG. The handlers should compile and should find the right open windows, so that refreshes, button updates and closes keep working after each packet.

Each handler here reads a packet, updates a manager such as DailyDungeonManager or PlayerAchievement_Manager, and then looks up a dialog through FormsManager.GetForm. The result is cast with "as" to the concrete dialog type, and the handler calls into it only if the cast is not null. The military group window gets RefereshSelectSolInfo or SetCostumeButton. KnightMain_DLG gets Refresh_KnightsInfo, SolCombination_Dlg gets Show, CostumeRoom_Dlg gets Refresh(true), and AchieveMent_PlayerSkillUpdate_DLG gets SetPlayerSkillDetail. The daily dungeon main window is closed on reward success, and its reward indicator is cleared for every result. All of this depends on the G_ID member names being right, and several of the names used are not the ones the enumeration uses.

The same mismatch runs through the other receive files. They use CHARFLY_DLG, MY_CHARINFO_DLG, COLOSSEUM_LOBBY_DLG, SOL_INITIATIVE_SET, ADVENTURE_DIALOG and the like where the enumeration probably spells them CHAR_FLY_DLG, MYCHARINFO_DLG, TOURNAMENT_LOBBY_DLG, INITIATIVESET_DLG and ADVENTURE_DLG. A few are not simple respellings. SPECIAL_RECRUIT_DLG corresponds to INITHIRE_DLG, and KNIGHT_DLG corresponds to KNIGHTSMAIN_DLG, so I match each use to the dialog class it is cast to rather than guessing from the string. Another file already spells the military group window one way and this file another. Both should land on SOL_MILITARY_GROUP_RENEW_DLG, which fits the SolMilitaryGroupRenew_DLG cast. The separate problem of the missing partial probably comes from NrReceiveGame being declared again in other receive files as partial. Without the modifier here, the declarations collide.

I could add the old spellings to G_ID as extra enum members with the same values. That would keep this file untouched, but it leaves two names for every window and makes the enum harder to trust. Renaming the references at each call site to the names the enumeration already uses is the smaller and cleaner fix. Unused using directives such as Protocol, FiveRocks, CostumeChange, LOBBY and SKILL can go from the other files while I am there, as long as nothing in those files still needs them.

One edge case is a near-miss name that happens to exist but maps to a different window. The "as" cast would then return null, and the refresh would be skipped without any error. That is why I check every identifier against the dialog type on the same line. I keep every handler's logic exactly as it is. BaseSolInfo may still be null and is still passed to the military group window. The daily dungeon reward check still runs for every result. The i8ShowType branches for 0 and 3 still pick the same windows. The IsShow check before CloseForm for the daily dungeon window must use the same identifier as the close call.

Beyond this file, every other place that names these G_ID members needs the same treatment. That includes the remaining receive files and any UI code that opens these dialogs, and I still need to search for the old spellings across the project to be sure none are left. The build is the first gate, because any leftover stale name fails to compile.

For tests, I want to confirm that each handler reaches the intended dialog. With the military group, knight main, combination, costume room, daily dungeon main and player skill update windows open, the matching packet should trigger the expected refresh call. A successful daily dungeon reward should close the main window. A skill update packet should call SetPlayerSkillDetail on the open dialog. When no window is open, each handler should still update its manager state and skip the UI step without throwing.